The batch processes page in the permit web app does not compile. It pulls in namespaces that do not resolve, and the batch enquiry button calls the inquiry pop-up helper with an argument it does not accept. The page needs to build again, and the enquiry pop-up must still open.

The code-behind imports several namespaces that are not used here or do not resolve. These are OO.WebApp.Util, PermitUICOutbound.Handler.Request, GenUtil.Service, GenUtil.Util.Oo.Validation, and the two static imports from BmcAuthenticationLogic. Any unresolved one breaks the build. btnBatchEnquiry_Click passes the BatchProcessInquiry.aspx path plus a "BatchProcess" label to Constants.GiveInquiryPopUpString. The helper probably takes only the path now. I will confirm that before dropping the label. I also need to check whether the label set something like the pop-up window name that other enquiry pages depend on.

I am not adding an overload to keep the second argument. Matching the helper as it is keeps this page consistent with the other callers. The same cleanup is going through other pages, with stale usings removed and a ref corrected to out. The check is that the project builds and that clicking batch enquiry still registers the script that opens the inquiry pop-up.